The way a control row is linked to an animal is written everywhere as the bare numbers 0 and 1 in Vazba. In dbKontrolaPol, 0 means "by animal number" and 1 means "by collar". The same literal is repeated in the computed properties, in the animal lookup, and in the code that orders rows in another class. Readers have to guess what each value means, and it is easy to mix the two up. I want these checks to read by name, with behaviour unchanged.

Today dbKontrolaPol decides how a row is linked from the raw int Vazba. ZemeKontrola returns KodZeme only when Vazba == 0. ZvireKontrola and ZvireKontrolaProDB fall back to the collar form ("OBO" plus OboCislo), and OboKontrola to OboCislo, whenever Vazba != 0. The lookup only searches AZvirata by Obojek when Vazba == 1 and OboCislo is set. Elsewhere, the ordering code compares AVazba == 1 with a "//obojek" comment to explain it. The meaning lives in a comment in one place and nowhere else.

I'll define a nested enum VazbaZvirete inside dbKontrolaPol, with PodleCisla = 0 and PodleObojku = 1. Vazba stays an int, and each comparison casts the enum member to int. Changing the property's type to the enum is the cleaner option, but the property is probably persisted and serialised. Retyping it would touch the SQLite column mapping and the JSON contract, which I don't want in a readability change. Keeping the comparisons exactly as they are matters. The "!= PodleCisla" checks must stay inequalities, so that any unexpected value still falls into the collar branch, as it does now. The lookup must stay an equality on PodleObojku. Nesting the enum means outside callers write dbKontrolaPol.VazbaZvirete.PodleObojku, so the ordering code needs updating too.

A test should confirm that Vazba 0 and 1 give the same ZemeKontrola, ZvireKontrola and OboKontrola values as before when FZvire is null. It should also confirm that the collar lookup still fires only for value 1 with a non-null OboCislo.